Picking an expression in the side bar of the blackjack table does not show its icon over the player's own head. The message is sent to the table, but the expression row is never found in the loaded config. The lookup comes with a short talk id, while the table's rows are keyed by an int ID. Any integer type holding the same number should find the same row, so that expressions display.

Right now XmlCfgLoader<T> puts each row into a plain Hashtable, DataMap, keyed by the boxed value of the key field. A Hashtable compares keys with object.Equals. A boxed short and a boxed int holding the same number are not equal that way, so a lookup with a short talk id misses a row stored under an int ID. The expression config is probably looked up like this, which is why no icon appears. I could cast at each call site, but any caller of GetConfigMap can hit the same trap. Fixing it in the map is sturdier, because it covers every table at once.

I'll give the Hashtable a private IEqualityComparer. It takes any key whose TypeCode falls between SByte and UInt64 and converts it to decimal, which holds every value of those types exactly, including large UInt64 and negative numbers. Equals and GetHashCode then both work on that value, so they stay consistent. Strings and other non-integer keys pass through unchanged, while an enum reports its underlying integer TypeCode and is converted too. Equals needs `new` because it hides the static object.Equals. A UI test should send an expression from the side bar, check that an "Emotion" sprite with the right spriteName shows under the own head, and check that exactly one talk command goes out.